When the final wave of a level's last stage ends, the elite-scaling listener on the end-of-wave event treats the indices left on that wave as the start of a new stage and applies stage elite mods after victory. A won level should start no new stage scaling.

When a wave ends, WaveManager checks whether it is a victory. That means the run is not endless, selectedLevel.stageNumber is the last index of stages, and IsLastWaveOfStage() holds. If so, it calls GameEndHandler.I.HandleVictory(). The onEndWave listeners still fire, though. EliteScaler reads selectedLevel.stageNumber and, for any stage other than 0, applies stageEliteMods[stageNumber - 1] as if a new stage were beginning. On the final wave there is no next stage, so this stacks mods after the game is already won. Listeners cannot tell the final wave apart from an ordinary stage end by looking at the indices alone.

I'll record the outcome on WaveManager with a public, inspector-hidden levelWon flag. I set it just before HandleVictory, and EliteScaler returns early when it is true. This reuses the victory condition WaveManager already computes, so each listener doesn't have to recompute it. Other onEndWave listeners probably need the same guard, and that still needs a look. The flag should also be reset when a new level loads. A test should end the last wave of the last stage and confirm that no stage elite mods are applied.